When I use "delete all keyframes" on the surround panel, only the pan keyframes of the surround track's clip under the scrubber get cleared. Any other clip on that track keeps its keyframes. Deleting all should clear the pan keyframes of every clip on the surround track, wherever the scrubber is. Otherwise the command leaves stale panning behind and does not do what its name says.

SendPanKeyFrame looks up the surround track through timeline.SurroundPanelTrackIndex and walks its clips. It skips every clip the scrubber is not over, calls DoEditAction with PAN_KEYFRAME for the first clip that matches, and returns. Every action goes through this single-clip path, Remove included. Remove appears to be the action behind deleting all, since the test expects delete-all commands for both clips. So delete-all only ever reaches one clip, and it reaches nothing when the scrubber is over no clip. I plan to keep this one loop. For Remove, the scrubber filter will be skipped. I will also drop the early return. That return is probably redundant for the other actions anyway, because clips on one track should not overlap at the scrubber position. A separate method for delete-all would only duplicate the parameter construction.

The parameters stay the same, Position included. For Remove the edit action should ignore that position. The doc comment on SendPanKeyFrame needs to mention the per-clip behaviour. The test should run DeleteAllKeyFrames on a timeline whose surround track is index 1 and has two clips. It should then assert that a delete-all command was issued for ObjectIndex 0 and for ObjectIndex 1 on TrackIndex 1.